Running the localization self-test component (TestLocalizationManager) in a project wipes the whole LocalizationAssets folder under the data path, including language packs the project already had. The self-test should clean up only what it creates, so real packs survive a test run.

Right now TestLocalizationManager creates the LocalizationAssets directory if it is missing. TearDown then deletes it recursively whenever it exists, whether or not the test made it. The individual test methods also call Directory.Delete on the whole folder, and one does so while the load may still be running. The effect is that any existing packs, such as a French ui.csv, are destroyed. I record whether Start created the directory and delete it in TearDown only in that case. The per-test cleanups delete only the CSV file the test wrote, csvFilePath, and no longer remove the folder. Guarding TearDown with a flag is simpler than tracking every file, and it still leaves no folder behind on a clean project.

The existing settings test already asserts that the folder is gone afterwards on a clean project, and that should still hold. I extend that test to create a pack at LocalizationAssets/fr/Text/ui.csv first. It then loads a scene with LocalizationManager and TestLocalizationManager, runs three frames, and asserts the pack file still exists. One edge case needs a look: a test CSV that shares a path with a real pack would still be deleted.